Renaming a data label on a chart point needs test coverage. Today the test for point labels only checks that a label goes into the recording database and is removed again. Nothing checks that "rename" from the label's context menu writes the new text back to the database. The edit box used for renaming is disposed when focus leaves it. Under Mono this teardown can raise focus events again on the box while it is being disposed. The rename path should be pinned end to end, and disposing the edit box should not trigger a second round of handling.

The existing test places a data label on a point and confirms that a row in Messwerten carries the time and the value text. It then right-clicks into the label, offsetting for the menu opening 8 pixels up and left of the mouse, and chooses remove. The rename item, tsmi_DropDownMenuItem_DataLabel_Rename, is never exercised. In the view code, rename opens a RichTextBox on the chart. The Leave or LostFocus handler writes the text back, clears rtb.Tag so only the first event wins, and disposes the box. Under Mono, disposing the focused box raises LostFocus again while it is being torn down. The Tag guard probably stops a double write, but re-entering the handler during Dispose is fragile. So I detach _rtb_LabelText_Leave and _rtb_LabelText_LostFocus before calling Dispose, rather than adding more guards inside the handlers.

I extend the test and rename it, since it now covers add, rename and remove. After the label is checked, I open the context menu at the same offset into the label and click Rename. I find the single RichTextBox among the chart's Controls and set its text to "Kessel gereinigt". Then I call the protected Control.OnLeave through reflection, so the test does not depend on real focus changes. It asserts that the DataLabel column of the non-empty row now holds exactly that text, which needs System.Linq for OfType and Single.

One edge case is the label's size after the rename. The new text likely gives a narrower label, so I re-read ChartLabels[0].Location before the remove click. The old coordinates might miss it. The remove step and its assertions on the label collection and database stay as they were.